When the game starts, before any board exists, a game-over is reported: the result and the game-over sound fire immediately. This is because the game-over flag starts out true. A fresh "show" run should never report game_over. Game-over should only fire when a game actually ends.

The isGameOver property in HexMatch deliberately starts true, so that StartLevel's forced notify of false is a real state change. The subscription set up in Awake filters with Where(s => s), but a reactive property pushes its current value to a new subscriber right away. That means the starting true passes the filter, and the game-over handler runs before any board exists. It publishes a result and plays the sound. The doc comment's promise that no game-over fires early is therefore false as things stand.

I don't want to flip the starting value to false, because StartLevel relies on forcing a notify of false against a true start. Instead I'll skip the value delivered on subscribe, which keeps all later changes to true, including the debug action. Both comments need to be updated to match. A test should assert that a plain "show" run contains no "game_over" text.